The test that inserts the library frame A3标准图框 and reads its values back from the saved drawing does not prove the save happened. It checks that the attributes are there, but not that inserting the frame marked the drawing as edited, or that the saved file reopens cleanly in the running CAD version with no pending edits. A save that silently does nothing, or a file written in a newer DWG version, would go unnoticed. The test should catch both.

Right now `DrawingWithFrame` creates a drawing from the JG template and opens it. It downloads the frame file and inserts it with `CADUtil.InsertingDrawFrame`. Then it calls `CloseFileWithSaveFlag(local, true)` and returns the path. The test `AFrameInsertedAndSavedIsReadBackWithItsValues` goes straight to `GetDrawFrameAttributeInfoFromDwgFile_New` and compares 图号, 图纸名称 and 子项名. If the insertion did not flag the document as edited, the save-on-close path might skip writing. The test would then only pass if the values came from somewhere else. Nothing also checks that the file on disk is in good shape.

I'll assert `GetCurdocIsEdited()` is true right after insertion, before closing with save. That pins down that inserting a frame is a real edit. Once the drawing is saved, the test first checks that `AcDocumentTools.IsDwgVersionHigherThanCurrent(local).Item1` is false, so the saved DWG is not newer than the current application. Then it reopens the file with `CADUtil.OpenFile`, which must succeed. It checks that the freshly opened document reports not edited, so opening alone does not dirty it. It closes without saving, so the attribute read-back still runs against the file as saved. I'll update the helper's summary to say the drawing is edited. Other test files are also changing, such as the `子项名` key and an md5, which probably follows from template or fixture changes. Those still need their own look.